The clan chest experience progress bar shows the wrong fill. Its maximum is set to the level's end experience value, but progress is counted from the level's start experience. So the bar never fills correctly within a level. The bar should show how far the clan is through the current level.

When levelExperienceEnd is present, the cell sets up progressBarStyle with levelExperienceEnd as the total. It then sets the progress to experience minus levelExperienceStart. That mixes two frames of reference: the numerator is relative to the level start, but the denominator is an absolute value. Above level one the bar looks too empty and can never reach full before the level ends. The fix is to make the total relative too, levelExperienceEnd minus levelExperienceStart, so both values measure the same span. I could instead make the progress absolute by passing raw experience, but that would make the bar start partly filled at each new level. The relative span is what "progress to next level" means.

The subtraction happens before the int cast, so any nullable arithmetic still yields the same type the old cast handled. If levelExperienceStart is null the result is probably null and the cast would fail. That was already a risk in the progress line, so I'm not adding new guarding. A zero span would give a zero total, and how Setup handles that still needs a look. A test should check that experience equal to levelExperienceStart shows an empty bar and experience equal to levelExperienceEnd shows a full one.